When windows are swapped for radiators, each deletion and each placement opens its own transaction. If this code is reached while a transaction is already open, it fails. A replacement should happen as a single unit that the caller commits or undoes together, with no partial leftovers.

Right now, for each window with a usable host wall, the code opens a "Delete window" transaction to delete the window. It then opens a separate "Place Radiator of JALNENIA" transaction to create the radiator with NewFamilyInstance on the same wall and point and call SetRadiatorParameters. Revit won't start a Transaction while another one is open on the document. So if the surrounding command or a transaction group already holds one, this throws. Even when it doesn't, a failed placement leaves the window deleted and no radiator in its place. The two steps are one logical edit.

I'll drop both inner transactions and call doc.Delete and NewFamilyInstance directly, so the code runs inside whatever transaction the caller provides. I'm not merging them into one local transaction, because that still collides with an outer one. I'm not switching to SubTransaction either; the caller should own the commit. That makes it a requirement that every caller opens a transaction first, and I still need to check all call sites. One detail matters: lp is read before the delete, and I'm assuming lp.Point is still valid after the element goes away. A test should run the replacement inside an outer transaction, then confirm that no exception is thrown, that rollback restores the windows, and that commit gives radiators with the parameters set.